The message handling code in this client class has accumulated small bits of noise that make it harder to read. Incoming data and the XML built by the various data managers are passed through redundant string conversions before being handed on. The chat dispatch creates a throwaway delegate variable, and the chat delegate's parameter name is misspelled. I'd like these spots tidied so the code reads plainly and consistently, with no change in behaviour: the same messages are parsed, sent and shown in the UI exactly as they are today.

Right now the receive path checks `data.Contains("<ChatData")` and `data.Contains("<LoginSuccessData")`, then builds a `ChatDataManager` or `LoginSuccessDataManager` from `data.ToString()`. The send methods, `SendChatMsg`, `SendRegisterMsg`, `SendActiveCodeMsg` and the login sender, each build a data manager and call `Page.Instance.networkClient.DataSend(...GetXML().ToString())`. The chat branch also stores a `ChatMsgHandler` in a local `d` that is used only once in `Dispatcher.BeginInvoke`. Finally, the `ChatMsgHandler` delegate declares its parameter as `chateData`, which is a typo and does not match `UpdateChatMsgData(ChatData chatData)`.

These `ToString()` calls are only redundant if `data` is already a string and `GetXML()` already returns a string. Calling `Contains` with a string argument points that way for `data`, but I still need to check the declaration. I also need to confirm what `GetXML` returns on each of the four managers. If any of them returns an XML object rather than a string, dropping `ToString()` would fail to compile, or would pick up a different `DataSend` overload if one exists. In that case I would keep the conversion for that manager. So the cleanup depends on those return types, and I'll verify them first.

I'm keeping the `ChatMsgHandler` delegate and the `BeginInvoke(delegate, object[])` shape instead of switching to a lambda. That keeps the call identical to what the dispatcher gets today, and the login branch already passes a method group directly. Inlining `new ChatMsgHandler(UpdateChatMsgData)` into the call just removes the temporary. Renaming the delegate parameter to `chatData` changes nothing for callers, because delegate parameter names are not part of how the call binds here. The unused `loginSuccessDataManager` local stays as it is. Its constructor may have side effects in parsing, and removing it is outside this tidy-up.

No other files need to change as long as the return types check out. A test, or at least a manual check, should confirm three things. A `<ChatData` message still reaches `ChatListBoxAdd` with the same message, nickname and type. A `<LoginSuccessData` message still triggers `LoginSuccessAnimation`. And the bytes sent by each `Send...` method are identical to what was sent before, which directly pins down whether the removed `ToString()` calls were truly no-ops.